The quick schedule update screen ("Cập nhật nhanh lịch", frmQuickChangeSchedule) has no automated test for its most common use: an administrator searches a year and semester, picks only a new teacher, and saves. The found lesson should then get that teacher, and its room should stay unchanged because no new room was chosen. If a regression cleared or overwrote the room in this case, lessons would silently lose their rooms. I want a UI test that runs this flow end to end against the database and checks the stored result.

The test class already drives screens through the Screen helper. It logs in as administrator, builds unique data with a prefix from Screen.Unique, creates a fresh year with NewYear, seeds class, subject, teacher and room through Data, and cleans up in a finally block with Clean(year, p). I can reuse all of that. What the flow needs beyond Data is a second teacher to switch to. I insert it directly into SIM_Teacher with the prefix plus "U", so Clean can probably remove it along with the rest, though I still need to check that Clean matches teachers by prefix.

For the lesson itself, I insert one SIM_Schedule row directly and read back LAST_INSERT_ID. That way I know exactly which ScheduleID the search must return, without going through another screen to create it. The teacher lookup is probably cached, so I set Service.SIM_TeacherService.HaveNewData = true before opening the form so the new teacher shows up in lookupNewTeacherID.

On the form, I set the year and semester on the uYearSemester control and call btnSearch_Click. Then I wait for the grid row with that ScheduleID before I touch anything, so the test doesn't race the search. I leave the room lookup untouched, set only lookupNewTeacherID, and save with a Yes answer to the confirmation prompt. I close the form before asserting. The checks go to the database, not the grid: TeacherID must be the new teacher, and RoomID must still be the original room. That second assertion is the point of the test, because it pins down that leaving the new room empty means "keep the existing room", not "clear it".